The MSU overview controls each hard-code 61 as the size of the command buffers they fill and send. The size should come from the command library's own maximum command length so the buffers cannot drift out of step with what the library packs.

Right now every control in the `MsuOverview` namespace allocates a fresh `byte[61]` twice: once as the working buffer before packing values whose `m_valid` is set, and again in `AddComsAndNewCom` after the full buffer is pushed into `coms`. `com[0]` starts at 0 and serves as the fill marker. Nothing ties 61 to the `Cnalib` packing code. If that library's limit ever changes, every copy has to be found and edited by hand. A missed copy would leave a buffer that is the wrong size for what the library writes.

I'll size the buffer from the library's maximum command length plus one. The extra byte is probably the leading `com[0]` marker and the rest the command payload. A per-class constant would only move the duplication around, because the limit belongs to `Cnalib`. The `com[0] = 0` setup and the store-and-retry loops stay as they are.

The comments that mention "61-byte" buffers still need a look, since they would be wrong if the limit changes. A test should check that each new buffer's length is that limit plus one, and that the packed `coms` are unchanged for a known set of valid values.